The generated Android binding constants in the Fabric.Services.Common namespace carry redundant "(string)" casts on literals that are already strings. This adds noise to the generated code and can produce redundant-cast analyzer warnings. The constants should be plain string literals, and their values and registrations should stay the same.

Right now each of the constants GoogleSdk, Sdk, Sha1Instance and Sha256Instance is declared as a public const string whose initializer is a string literal wrapped in a (string) cast. The cast does nothing, because the literal is already of type string and the compile-time constant value is identical. It is probably emitted by the binding generator, which casts constant values uniformly no matter their type. I'm dropping the cast and keeping the literals "google_sdk", "sdk", "SHA-1" and "SHA-256" and their Register attributes exactly as they are. The emitted metadata and the values consumers inline should not change.

Other constant fields in the same file, and the generator template that produces them, probably follow the same pattern and still need a look. The cast should be left in place for non-string types where it may actually matter. A test should confirm that each constant still holds the same literal and that the project builds without redundant-cast warnings.